The grid/outline effect draws cell borders straight into the destination surface. Near the edge of the area being rendered, those writes can land outside the region the effect is supposed to touch. This shows up for partial renders or selections, and for cells that straddle the boundary. The outline pixels, and the inset rounded-corner pixels, can fall outside that region. The effect should only ever write pixels inside the rectangle it was asked to render. Stray writes can corrupt neighbouring areas or go out of range.

Right now each cell's outline is written with direct indexer assignments on dst. The top and bottom rows run x from t0 to t1 at firstY and lastY. The side columns run y from s0 to s1 at firstX and lastX. In the round-corner style, the code then pulls firstX/lastX and firstY/lastY inward by one and sets four corner pixels. None of these writes checks anything against rect. The comment notes that lastX is shared with the next cell's left edge, so cell bounds probably step past the rectangle being processed. The same can happen with firstY/lastY when a cell overlaps the top or bottom of rect. Every such write goes outside the region this call owns.

The cleanest fix is a small static helper that takes dst, rect, the coordinates and the color, and writes only when rect.Contains(x, y). Every outline write in both cases goes through it. Another option is to clamp t0/t1 and s0/s1 to rect before the loops. That doesn't cover the case where firstY or lastX itself is outside rect, and it doesn't cover the corner pixels. I'd need separate guards for each, which is easy to get subtly wrong. A per-pixel check is uniform and obviously correct, and the outline pixel count is small, so the cost is negligible.

Edge cases: the corner pixels after the inward shift can be inside rect even when the original edge was not, and the per-pixel check handles that naturally. Rectangle.Contains treats Right and Bottom as exclusive, which matches pixel ownership. A test should render with a rect smaller than the surface and a grid whose cells cross its borders, for both styles. It should check that no pixel outside rect changes and that the pixels inside rect match a full-surface render.